Several settings pages crash with a NullReferenceException when their instance property is assigned before anything has subscribed to the change notification. In this class that includes the hot-key, 3D and power instances. Assignment should simply do nothing extra when no one is listening. Two other problems need fixing here too. The XP-only static detection check looks only at the minor OS version, so newer Windows releases with the same minor number take the XP path. The aspect/scaling device scan decides which branch to take from the current scaling option rather than from whether a display has been found. That can make it rescan the same paths repeatedly.

Right now the HKInstance, D3D instance and power instance setters store the value and then call hotKeyStatesChanged, threeDStatesChanged or powerStatesChanged directly. When no handler is attached, the delegate is null and the setter throws. The XML comments even document this as a rule callers must follow. I'd rather remove the trap than keep documenting it. Invoking with the null-conditional operator makes the no-subscriber case a silent no-op, and behaviour with subscribers stays the same. The same pattern appears in sibling classes for profiles, display, media, info, audio and advanced display, and they need the same treatment so the rule is consistent everywhere. The comments that warn about the throw should then go.

In the device scan, the first branch is chosen by currentScalingOptions == 0. When a matching path is found, index is set to -1 so the outer loop restarts at path 0. The comment there relies on currentScalingOptions having become non-zero so that later passes take the per-ordinal branch. Nothing guarantees that, though. If the option is still zero, the scan probably finds the same device again and keeps restarting. The state that actually matters is whether a display has been identified. DisplayType1, DisplayType2 and DisplayType3 probably record exactly that, so I'll branch on none of them being set and reword the comment to match. I still need to check that every path setting index = -1 also sets one of those flags.

The XP check compares only versionMinorInt against OSMINORVERSION_XP, which is 1. Any Windows version with minor 1, not just XP, therefore calls GetStaticDetection. I'll also require System.Environment.OSVersion.Version.Major to equal a new major-version constant of 5 in the OS_INFO enum. A separate enum member keeps the intent readable instead of scattering a bare 5.

For tests, setting each instance property with no subscriber must not throw, and with a subscriber the handler must receive the assigned object. The OS check should take the static-detection path only for major 5 with minor 1. The scan should finish, visiting each ordinal once, when currentScalingOptions stays zero after a display is found.